The member of InputData that holds animation and temp-store state is called `afe`, a cryptic name that tells readers nothing. It should have a descriptive name, and every place that reads or writes it should use that name, so the generated visualization code is easier to follow.

Today, after `ShapeToRectangle` and `EnumerateElements` run on the child-slot rectangle, the code assigns the result of `RegionToRect` to `Data.InputData.afe.TempStore`. The name `afe` gives no hint of purpose. It is also passed as an argument to `Visuelembase.Deq` in another element and used the same way in the `Mcg` combo box. I am renaming the member to `Animation` on the InputData type. That is probably a pure rename, so it should not change behaviour.

A rename leaves no room for partial migration. Every access to `afe` has to switch together, or the build breaks. Besides this file, the `Mcg` class and the `Deq` call site change. I still need to search the project for any other `.afe` references, including reflection or serialization that might key on the member name. A test should confirm that `TempStore` still receives the `RegionToRect` result and that `Deq` still gets the same object.